The chain-of-command plumbing for MPAttendanceLocation is out of step with the table it serves. This covers the location, account, customer, vendor, project, office, home and operating-unit lookups, `find`, `findByWorker`, and `getOfficeList`/`getCustomerList`/`getVendorList`. The helper reads its chain state from somewhere other than where the table's wrappers record it, and its fall-through calls do not reach the table's actual implementations. As a result, extensions may never run, or a call may never reach the base logic. The wanted outcome: each of these calls runs its registered extensions in order and then executes the base implementation exactly once, whether or not any extension is registered.

Each invoker in the helper does the same thing. It fetches a `Stack<int>` of chain tokens. If the stack is null, the extension list is null, or the stack is empty, it goes straight to the base method. Otherwise it reads only the top token to pick the next extension. The static invokers read the stack from fields named like `lookupCoCChainsTokens_lookupAccountList`. The instance ones call `MPAttendanceLocationCoCHelper_lookupCoCChainsTokens` with the method name. The final call then names the table method directly, for example `MPAttendanceLocation.lookupAccountList` or `MPAttendanceLocation.find`.

The table side works differently. For each method, the wrapper makes sure a stack exists through a setter such as `dzr` or `dzx`. It pushes a token onto the stack returned by an accessor such as `dzq()` or `dzw()`, calls the matching invoker, and pops in `finally`. For the instance methods, the wrapper gets its stack from `getMethodReferenceCount(name)` and clears it with `removeMethodReferenceCount(name)` once the count drops to zero. So the token the wrapper pushes is not on the stack the invoker reads. Worse, if a name like `lookupAccountList` or `find` now resolves to the public wrapper, the invoker's fall-through call goes back into the wrapper. That pushes another token and calls the invoker again, which probably loops until the stack overflows. I still need to confirm which names are wrappers and which are implementations for each method, but the pattern is the same across all fifteen.

The fix is to make the helper use the same accessors the wrappers use. That means `dzq`, `dzs`, `dzu`, `dzw`, `dzy`, `eaa`, `eac`, `eae`, `eag`, `eai`, `eak`, `eam`, and `getMethodReferenceCount` for the instance methods. The fall-through should target the implementation method rather than the public entry point. For several methods the implementation has a readable name: `lookupAccountCore`, `lookup_CustomerCore`, `lookup_VendorCore`, `lookup_ProjectCore`, `lookup_OfficeCore`, `lookup_HomeCore`, `lookup_OperatingUnitsCore`, `findCore`. For others the name is unclear (`dyu`, `dyv`, `dyw`, `dzf`, `dzg`, `dzh`, `dzi`). I will match each one against its wrapper's parameter list so I don't swap two lookups that share a signature.

I considered keeping the old field names and adding aliases that point at the new accessors. I decided against it. That would leave two names for one piece of state, and nothing would stop a later edit from drifting again. The table's accessors already own the stack's lifetime, including creating it and clearing it when the count reaches zero, so the helper should just read through them.

The guard conditions stay as they are. A null stack, a null list or a zero count still routes straight to the base method. Only the top token is read, so an outer chain's position lower on the stack is left alone during re-entrant calls. For the instance methods, the stack is keyed by method name, which keeps `getOfficeList` and `getCustomerList` at separate depths. I need to keep the exact name strings, "getOfficeList", "getCustomerList" and "getVendorList", identical on both sides. The callers in the other table files must also switch from their old targets (`gff`, `geu`, `gfg` and so on) to the helper's `invoke…` methods. That change is happening alongside this one.

A test should register no extensions and check that each lookup, find and list call reaches the base implementation once and returns normally, with no recursion. With one extension registered, it should check that the extension runs before the base and that the base still runs exactly once. After the call, the per-method stack should be back to null or empty. A nested case, such as `getOfficeList` called from inside a `getCustomerList` extension, should show that each method's depth is tracked independently.